The LinuxCNC tool table test only uses offsets written with a decimal point and just two real tools. Real tables often contain whole-number values such as "Z0" and more entries. The test should cover these so that a parsing or ordering regression is caught.

The test writes a small LinuxCNC table to a temp file and solves `ToolTable_Component` with `ToolLibraryType.LinuxCNC`. It then checks the display strings on output 1 and the diameter of `Tools[2]`. Today it has T1 with Z0.0 and T2 with Z-12.5, so every Z value has a fractional part. A parser that mishandles a bare integer token like "Z0" would still pass. I have not confirmed whether the parser handles that case, so I want the test to pin it down rather than assume.

I'll change T2 to "Z0 D3.0" and move the negative offset to a new T3, "Z-12.5 D2.0 ;drill". Both cases stay covered, and a third tool adds an extra entry after the integer one. The expected list gains "T3: Ø2.000 - drill", which also checks the comment text and the three-decimal diameter formatting. The synthetic T0 "No Tool" entry stays first. `Tools[2]` is still T2 with diameter 3, so that assertion stays as it is. The JSON part of the test is unaffected.